When the UI is set to show local time, setting a PRTU's clock to a specified time from the date picker sends that picker value as-is. The entered local time is treated as UTC, so the device clock ends up off by the local offset. A specified time should reach the PRTU as UTC, the same way the system time does.

The set-time handler has two branches. The system-time branch already sends UTC. The specified-time branch parses dateTimePickerSetTimeSpecified.Text with DateTime.Parse and passes the result straight to _Parent.Session.OpSetTimeLong. In local mode (Properties.Settings.Default.UseLocalTimeInUi) the picker shows and accepts local time, so the parsed value is a local wall-clock time that is sent as if it were UTC. The simplest fix matching the system-time path is to call ToUniversalTime on specTime only when that setting is on. When it is off, the picker is presumably already in UTC and I leave the value untouched.

DateTime.Parse returns an Unspecified kind, and ToUniversalTime treats that as local. That is the right reading in local mode. Times near DST transitions may convert ambiguously. The doc comment should say that either time is sent as UTC. A test should pin that, with local mode on, the value reaching OpSetTimeLong equals the picker time shifted by the local offset, and that with it off the value is unchanged.